The catalog table-name lookup in this file still compares the factory's mode against the old `DbMode.FileDb` value. The factory's `DbMode` property now holds a `DbStoreMode`, so the file no longer builds. It needs to build again, and table names should be read only for the Access (file) mode, as before.

The constructor loads the catalog's table names through `getTableNames`. When the factory reports the file-database mode and the alternate catalog file differs from the main one (compared ordinal, ignoring case), it also loads the alternate catalog's names. `getTableNames` only opens a file in that same mode. It returns null when the name is empty or the file doesn't exist. Both checks compare `CatalogStoreFactory.Instance.DbMode` against `DbMode.FileDb`. The reworked factory now exposes a `DbStoreMode` with `AccessMode` and `SqlServerMode`, so those comparisons fail to compile.

I'll point both checks at `DbStoreMode.AccessMode`. That keeps the meaning: only the Access file catalog gets its table names read, and in SQL Server mode the lists stay null. A similar `CategoryEvaluator` elsewhere gets the same swap from `CatalogDbMode.LocalOnly`. Any other use of the old enum probably still needs a look. A test should check three things: no table names in SQL Server mode, and in Access mode no alternate list when the two files match and the alternate list present when they differ.